Running the add-in registration test leaves entries behind in the registry of the machine that runs it. If an assertion fails partway, the add-in stays registered for Outlook under the current user, and COM class entries stay under the classes root. Even when the test passes, unregistering may not remove everything that registering created. The suite should leave the registry as it found it, whether the test passes or fails, so developers' Outlook setups are not changed by running tests.

Today the test calls Addin.RegisterFunction, checks LoadBehavior and FriendlyName under the Outlook AddIns key, and checks CodeBase under InprocServer32 and the Programmable key under the CLSID. Then it calls Addin.UnregisterFunction and asserts that the add-in key and Programmable are gone. That cleanup runs only if every earlier assertion passes. The assertions also check only those two entries, so the CLSID key itself and the interface key under {000C0601-0000-0000-C000-000000000046} are probably left behind even on success.

I don't want to hand-code deletes in a finally block. Instead I'll use a small disposable helper. It takes a root and some paths, walks each path from the top, records the first component that does not exist yet, and on dispose deletes that subtree with DeleteSubKeyTree(…, false). It removes only what the test created, so keys that were already there stay, such as an existing AddIns folder or a real registration. Missing intermediate parents are removed as one tree. I'll wrap the whole register/assert/unregister sequence in two usings: one on HKCU for the add-in key, one on HKCR for the CLSID and the interface path. Cleanup then runs on failure too, and the existing unregister assertions still run inside it.

The same leak exists wherever tests write Software\WELVITOR\PRO, so the creator tests and the add-in host should use the helper as well. The creator tests also need to restore the PluginLog value they overwrite. The test should still check that unregistering removes the add-in key and Programmable.